The statistics form that lists call-center orders handled in time has StartTime and EndTime properties. When these are set, the start and end date pickers do not reliably pick up the date under Mono. They should show the given date on Mono exactly as they already do on .NET.

Right now the StartTime and EndTime setters in CCOrdersInTimeForm store the string and then assign it to the Text of dtpStart and dtpEnd. On .NET the Text setter accepts any date string the culture can read. Mono's Text setter only accepts the picker's own display format, so a "yyyy-MM-dd" string such as the default may not reach the picker. I'll parse the string with DateTime.Parse and assign it to Value. That makes the culture do the parsing on both runtimes. It also matches the two sibling statistics forms, which I'm changing the same way and where I add a comment explaining why. A string that can't be parsed will now throw from the setter instead of being handled by the picker. The callers pass "yyyy-MM-dd" strings, so this probably doesn't matter, but I should still check them.

The tests should drive the form through the call-center menu and assert that dtpStart.Value.Date equals the first of the current month. The orders-in-time test should also check how searches over today's range split rows into in-time and out-of-time.